The editor table classes carry almost no per-table settings today. The base table has no switch for whether a new row's text starts out as the row's name. The alarm, item and user tables are empty subclasses. Pages that host these tables need more. Alarm tables need a consistent Type column text of the type name followed by the alarm kind in parentheses, or the kind alone when there is no type name. Item tables need to know their channel's name separator and whether item access is written automatically. User tables need a name for new users. Copies of a table must keep these settings.

Right now EditorTable holds Functions, ParentNode, TranslationBaseName and similar members, and its copy method carries those onto the new table. AlarmEditorTable, ItemEditorTable and UserEditorTable are empty, one-line subclasses. Any per-table behaviour the editing code wants therefore has nowhere to live. It would have to be hard-coded or worked out somewhere else each time.

I'm adding UseNameForDefaultTextOnNewRow to the base class and defaulting it to true. I assume pages currently fill in the new row's text from its name, so true is the default that should leave existing tables unchanged. That still needs a check against the new-row code, which I'll also have to change to read the flag. Because the copy method builds a fresh table and sets each member by hand, I add the flag there too. Otherwise a copied table would silently fall back to true.

For alarms I put two static helpers on AlarmEditorTable. GetATypeParenthesis wraps the kind, so "Bit" gives "(Bit)". GetAlarmType returns just that when the type name is null or empty, and "typeName (kind)" otherwise. Static methods on the table class keep the format in one place without needing an instance. The edge case is an empty string versus null for the type name, and string.IsNullOrEmpty treats both as "no type name".

ItemEditorTable gets a Separator with a private setter plus SetSeparator, so the channel sets it explicitly. It also gets AllowAutoWriteItemAccess, defaulting to true. DRVItemEditorTable inherits both. UserEditorTable gets TemplateName. These subclass members are not in the base copy method. Whether copies of these tables need them carried over still needs a look at how the copy method is used.

Tests should cover several points. GetAlarmType should give "(Bit)" for a null or empty type name and "T (Bit)" for "T". A copied table should keep a false UseNameForDefaultTextOnNewRow. The defaults of both flags should be true.